The cash-book document form does not build: its other partial-class parts use private state (privilege flags, current form mode, search dialog and filters, theme, remarks autocomplete, single-document mode, copy/party-adjustment dialogs) that this part never declares. Make it compile like the other document forms.

CashBookDocument is a partial class deriving from FormExtended, and its other parts refer to private fields such as _fmCurrentFormMode, _bolEditPrivilegeAvailable, _frmDocSearch, _docSearchFilterDocDate, _theme and _acscRemarks. No part declares them, so the class fails to compile. The sibling document forms, like JournalVoucher, PurchaseOrderDoc and SaleOrderDoc, have the same gap and get the same treatment. The natural fix is to declare the fields at the top of this part with the types the sibling forms use. I am avoiding a shared base class, which would mean reworking every form's hierarchy.

Only the fields this form actually uses go in. That means no product-cache or grid-column state, since the cash book has no product grid. It also means no _lbdmLedgerBalance and no amount filter, which JournalVoucher has and this form does not appear to use. _frmBillCopy is initialised to null, matching its use as a lazily created dialog. I still need to check that nothing else declares these names, because duplicates would be an error, and that every type resolves: DocSearchFilter, DocumentSearch, PartyAdjustmentDialog, IDocumentTheme and FormMode. The test is that the project builds, and that opening the form, searching and printing copies behave as before.